The credit layer's error tests can only prove that a message pop-up was requested. Today they count the host's "no panel for CreditCommonPopPanel" log lines and search the log for fragments of the message. They never check what the player actually reads. Now that the pop-up is a real screen, the tests should open it through the panel manager, check the exact message for each server error code, and close it. They should also confirm that no pop-up appears for codes that are only logged, so wrong or missing messages get caught.

The error-code test starts with a new user and calls MissionSubmit, WithdrawRequest_WXPay, MissionSubmitMultple and GetUserInfo. It then checks the log. WaitForLog looks for fragments such as "请先绑定微信", "当前版本过旧" or "ID:" plus the user id. Count of the constant "no panel for CreditCommonPopPanel" checks that the number of attempted pop-ups went up by one, or stayed the same. The daily-limit loop does the same thing: it counts four occurrences of "当前奖励超出每日领取次数上限" in the log. None of this proves the message reached a screen. It only proves a panel open was attempted and some text was logged. A partial or wrong message would still pass.

The pop-up now exists as a panel with a message text and a close button, so the tests can use it directly. NewUser has to register the credit layer's panels before the managers initialise, so that UIMgr can open the pop-up at all. I also need a small helper for the tests. It waits up to 10 seconds for UIMgr.S.FindPanel(CreditUI.CreditCommonPopPanel) to return something. Then it invokes the onClick of m_CloseBtn and returns the text of m_MessageText. Closing inside the helper matters. If a pop-up stays open, the next FindPanel would return the stale one, and every later check would read the previous message. I grab the panel reference before clicking close and read the text from it afterwards. I should probably check that closing does not clear the text before I read it.

With the helper in place, each check can become an exact assertion where the message is fixed. "超出限额" is exact. So is "今天已经签过到啦,请勿重复签到", which pins down the full sentence that the log fragment hid. The second daily_daka submit keeps its FloatMessage log check and now also expects the pop-up "当前奖励超出每日领取次数上限". The withdraw without WeChat expects "请先绑定微信". Two messages carry variable parts, so those get only partial checks. The outdated-version one uses StartsWith "当前版本过旧". The cancelled-account one uses EndsWith a newline followed by "ID:" and the user id.

The -205 case is the negative one. The comment says other codes are only logged, so after "-205 - " appears in the log I assert that FindPanel returns null. I keep the check that exactly one FloatMessage was logged. The old check that the pop-up count was unchanged becomes this null check. That only works if every earlier pop-up was closed, which the helper guarantees.

The daily-limit loop needs a different shape. Some ids must pop up and some must not, so waiting with a timeout for each one would stall on the ids that do not pop up. After each HandleMissionFailed call I check FindPanel immediately. If a panel is open, I assert its text through the helper and record the id. At the end I expect four recorded ids. This assumes the open happens synchronously inside HandleMissionFailed, which is probably true because no server round-trip is involved. The existing assertion on CreditJackpotData's ad-task current staying at 10 stays unchanged.

That leaves the using directives for the list of ids and for Button and Text. The removed popup constant and the pops counter no longer serve any purpose. The other screen tests drive real panels through the panel manager in the same way, so this test should follow the same pattern. Taken together, the test pins down the exact wording for each pop-up code, proves that a logged-only code opens nothing, and shows that the pop-up's button actually closes it.